The AI action argument parsers accept an id only if it is a JSON integer in 1..int.MaxValue. Anything else should be turned away with the action's own error code. That works for ordinary out-of-range numbers. It fails when a caller sends an integer too large even for a long, such as a twenty-digit id: the request then crashes with an overflow instead of getting the expected validation error. The same happens wherever ids are read this way, including single ids, optional row and variant ids, and id arrays. All of them should reject such values cleanly.

Right now each check first confirms the token is a JTokenType.Integer. It then calls Value<long>(), at some sites twice, once for the lower bound and once for the upper bound, and only after that narrows with Value<int>(). The comments say the long read exists so that values above int.MaxValue are refused before the int conversion. That holds only while the number fits in a long. Newtonsoft still tags a larger literal as Integer but stores it as a big integer. Value<long>() on that token throws an overflow exception. So the type test passes, the range test blows up, and the caller never receives Conflict, InvalidArguments, ValidationFailed or whichever code that site uses.

I want the range check to be unable to throw. One option is a try/catch around each read. Another is to inspect the underlying value's CLR type. Both are clumsy inside the expression-bodied ReadArrayId and inside the Any(...) lambdas over arrays. Instead I'll parse the token's text with long.TryParse into a local and compare that local against the bounds. A failed parse simply makes the condition true and routes to the existing throw. This also removes the doubled Value<long>() call. The final Value<int>() stays, and after the check it only ever sees values in 1..int.MaxValue. One thing to watch: ToString and TryParse should agree on formatting. ToString writes culture-invariant JSON text and TryParse uses the current culture for plain integers, so that is probably fine, but I'll keep an eye on it. The type test still runs first, so floats like 3.0 and numeric strings like "5" are still refused before parsing, except at the site that first turns a numeric string into an integer token.

The same pattern appears in many files: variant and row ids here, bare array ids, planned test case ids, item ids, and the standards import contract with targetTestUnitId, sourceTestCaseId, targetTestCaseId and sourceTestUnitIds. All of them need the same treatment, and each keeps its own error code. The `out var id` name must not clash with other locals in each scope.

Tests should pin these cases: 2147483647 accepted; 2147483648 rejected; a value past long's range, such as 9223372036854775808 or a twenty-digit number, rejected with the site's error code rather than an overflow; 0 and negatives rejected; 3.0 and "5" rejected. The same cases should be checked inside arrays.